Opening city pages and sub-pages, and spawning heroes, effects and items in the draw and formation screens, creates prefab copies with casts that say nothing new. Some use a direct (GameObject) cast on the result and others use "as GameObject", so the code is noisy and inconsistent. The aim is to clean up these spawn calls across the affected scripts so they read plainly and consistently. Behaviour must not change: each page type opens the same prefab and records the same jinNum.

In the page-opening switch, each case from -1 through 9 spawns a prefab (chengZhai, RecoverPrefab, heroPage, and so on) and assigns it to currentCreate with an explicit (GameObject) cast. The -1 case then sets up the ChengZhaiPage component, and cases 0 to 9 set jinNum. Unity's generic Instantiate returns the same type it is given. When the argument is already a GameObject, the cast does nothing, and the "as GameObject" form used in other scripts does nothing either. The mixed styles make it look as if the result could be something other than a GameObject, which it cannot.

I'll drop the cast and let the generic overload supply the type. I won't switch everything to "as GameObject", because that form hides a wrong type by returning null instead of failing. The important check is the declared type of each prefab field: chengZhai, heroPage, zhenRong, shopPage, songQian and the rest. They are probably public GameObject fields. If any is typed as plain Object, the generic call returns Object and the assignment no longer compiles, so I need to confirm them. Where the argument is Resources.Load(...) as GameObject, the generic call already sees GameObject, so only the outer cast goes. The same cleanup applies to the draw-result script and to the HeroView spawns in the formation script.

Runtime behaviour should be identical. A quick check should open each page type, confirm jinNum ends up at the same value, and confirm the ChengZhaiPage setup still runs on the city page.